The endless-mode pause screen's stat readout, in RefreshLabel, is cluttered with casts that convert values to the type they probably already have. I want that readout tidied so it is easier to read. The labels must show exactly the same text as today.

RefreshLabel reads the player's z position, the first high-speed time, the reverse-drive time and the near-pass count, and casts each one before formatting it into a label. The position is already a float. The casts on _HighSpeed[0] and _ReverseDrive to float, and on _NearPassCount to int, probably convert to the type each field already has, so they add nothing. The pause, result and endless-result screens are being cleaned up the same way, so this file should match them.

I am keeping the local variables hs, rd and np rather than inlining them as the other screens do. They are short and named, and they make each string.Format call easy to scan. If any of those fields had a wider type, dropping a cast would not compile, so the compiler will catch a wrong assumption about the types.

A check should confirm the labels are unchanged: a distance of 4500 gives "1.50 KM", the seconds labels keep one decimal, and the near-pass label keeps its "x " prefix.